The connection settings dialog builds its own connection string when OK is clicked. That duplicates how the database service builds it elsewhere, so the two can drift apart. Saving settings should leave the service's connection string built the same way as at startup.

Right now btnOk_Click copies the four text boxes into CDBService.server, db, user and pass. It writes those to the MWJF registry key and then builds CDBService.connectString by hand, with its own "workstation id=.;packet size=4096;..." format. That format is a second copy of the connection-string logic. If CDBService changes how it assembles the string, this dialog quietly produces a different one. I'll write the text box values straight to the registry, flush, and then call CDBService.GetConnectString(). This assumes GetConnectString reads the registry values and sets connectString, which I still need to confirm.

I won't keep assigning the static fields from here. The registry becomes the single source, which only holds if GetConnectString reloads from it. The Flush before that call does not matter for the read to see the new values. A test should save values through the dialog and then check that CDBService.connectString matches what a fresh startup would build from the same registry entries.